The solution refers to the XAdES signing library under several namespaces: Clipper.Xades in this file and a few others, Rdp.Xades and AsItc.Xades elsewhere, plus a bare Xades prefix. Only one copy of the library should be referenced, so the scattered names either fail to resolve or let signing and verification run through different implementations. All of this code should use the single Microsoft.Xades library. Signing and checking XAdES-BES signatures should then go through one implementation, and the project should build against one reference. The signed output should stay the same.

This file builds XAdES-BES signatures in two places. The first creates an empty XadesSignedXml. The second loads the caller's XML, keeping whitespace, and wraps it in XadesSignedXml(xml) with an enveloped reference. Both attach a XadesObject with Id "objectId". They fill in a Cert with the issuer name and serial number, plus the SHA-1 digest in the first path and the optional hex parsing in the second. They also add a DataObjectFormat pointing at "#r-id-1" with MimeType "text/xml". Every one of these types is spelled out in full as Clipper.Xades.Something, and the file also has a using for Clipper.Xades at the top.

The problem is the library's namespace, not the signing logic. Other files in the solution name the same library as Rdp.Xades, AsItc.Xades or a plain Xades prefix. One of them even signs with one namespace and verifies with another. I am standardising on Microsoft.Xades, so every occurrence of Clipper.Xades here has to become Microsoft.Xades, both the using directive and the fully qualified names. If I leave any behind, the file stops compiling once the old reference is gone.

I am keeping the fully qualified style and not shortening the names to rely on the using. These names probably sit next to types from System.Security.Cryptography.Xml, such as Reference, and qualifying the XAdES ones avoids any chance of ambiguity. A namespace alias is another option. However, it would change the style of this file alone while the sibling files use a plain using, and a straight rename keeps the change mechanical and easy to review. Nothing about digests, transforms, the "#r-id-1" reference or the comments on whitespace handling changes. The signed bytes should therefore come out the same, as long as the library behaves as the old one did.

The main risk is API drift between the old and new namespaces. The code depends on several members: the XadesSignedXml(XmlDocument) constructor, Signature.Id, and the deep property chain QualifyingProperties.SignedProperties.SignedSignatureProperties.SigningCertificate.CertCollection. It also uses Cert.IssuerSerial.X509IssuerName and X509SerialNumber, DataObjectFormat.ObjectReferenceAttribute and MimeType, and SignedDataObjectProperties.DataObjectFormatCollection. I still need to confirm each of these exists in Microsoft.Xades with the same shape. If something differs, it will show up as a build error rather than a silent change, which is reassuring. The unrelated using for SignEmb stays, and that namespace is now defined alongside the XadesXml.SignEmb class.

Beyond this file, every other reference to the old namespaces has to move as well. That covers the other Clipper.Xades usings, the Rdp.Xades and AsItc.Xades usages in the verification code, and the bare Xades.XAdESSignedXml construction. I also need to check the project references, so the old assemblies are dropped and only one XAdES assembly remains. In the file that had both Rdp and AsItc, the comment about verifying with a different implementation no longer says anything meaningful, and it is worth a look.

For testing, I want both signing paths in this file exercised against a sample document. The result should contain the XAdES object with Id "objectId", a SigningCertificate entry carrying the issuer name and serial, and a DataObjectFormat with ObjectReference "#r-id-1" and MimeType "text/xml". Most importantly, I want to reload the output with PreserveWhitespace and run Microsoft.Xades' XadesCheckSignature on it, expecting true. A search of the solution should also find no remaining Clipper, Rdp or AsItc Xades names.